Every time the application map is redrawn, a new bitmap and a new Graphics object are created. The previous ones are never released. Repeated redraws therefore build up GDI resources and memory until they are collected, or until the handle quota runs out. The map should redraw indefinitely without that leak.

On each run, the code creates a new Bitmap the size of appMapPicture and assigns it to the picture box's Image. It then creates this.canvas with Graphics.FromImage, clears it to light gray, and passes it to _ShpApp.ShpApp.Grf. The previous Graphics and the previous Bitmap are simply dropped. Both wrap unmanaged GDI handles, so frequent redraws, such as on resize or a timer, leak until finalizers happen to run.

My fix disposes the old canvas first, because it draws onto the old image. Then I capture the current Image, swap in the new Bitmap, and dispose the captured image only after the swap. That order keeps the picture box from ever holding a disposed image. Null checks cover the first run, when neither the canvas nor the image exists yet. Grf is reassigned right afterward, but anything else that kept the old canvas or image would now hold a disposed object, so that still needs a look. A test should redraw many times and confirm that the previous Image and Graphics are disposed while the current ones stay usable.